The snap-file round-trip test checks black master, ND filter and iris for each camera, but it never checks any matrix hue value. A per-phase hue setting could therefore be dropped or written to the wrong slot when a snap file is saved and sent back to the camera, and the test would still pass. The test should also set a distinct hue on one phase per camera and confirm that exact value comes back after the round trip.

For each camera, the test sets distinct absolute values through SendBlackMasterCom, SendFilterNdCom and SendIrisCom. It then builds a SnapFile with InitHeader and ReadFromTable, and resets those values to zero. Afterwards it drives the PC-to-camera path and checks that CnaValueArray[cam] holds the per-camera values again. Matrix hue differs from these parameters because it is indexed by phase: a single command code (the comment calls it 0x3D) carries several per-phase values. A bug that mixes up the phase index while serialising or restoring would go unnoticed. I add SendMatrixHueCom with phase 5 and the value 10 + cam next to the other set-up calls, and a matching reset to 0 for phase 5.

In the check loop, I assert that Matrix6Hue.m_value equals 10 + cam. This assumes phase index 5 maps to Matrix6Hue, meaning the index is zero-based. I should confirm that against the CNA value table before relying on it. If the mapping were off by one, the test would fail, which is the kind of mismatch I want it to catch. The offset of 10 keeps the hue values separate from the iris and black master values, and it varies per camera, so a cross-camera mix-up also shows. The reset to zero is what makes the final assertion meaningful: it proves the value came from the snap file and not from state left over.